In HexCellDataLayer, the TweenPosition field that raises and lowers a cell's object is named just `obj`. The name does not say what the field holds, so the Move logic and the tests that read it are harder to follow. The field should get a name that says it is a position tween.

In HexCellDataLayer, `obj` is a TweenPosition. Init switches its gameObject on. Move sets its `from` to the transform's current localPosition. It sets `to` with the same x and z, and a y of 0 when state is 0 or `height` otherwise. Then it sets the duration, resets the tween and plays it. The generic name hides the fact that this is a tween and not the moved object itself. I rename it to `objectTween`. I am not splitting it into a separate GameObject reference plus a tween component, because the tween already exposes its transform and gameObject. The behavior stays exactly the same.

The field is public and Unity serializes it by name. Any prefab or scene that has it wired up probably loses the reference on rename unless I add FormerlySerializedAs("obj") or reassign it by hand, so that still needs a look. I also need to update every caller. The map test reads `data.obj.transform.localPosition.y` and must switch to `objectTween`. That test should keep pinning y at 10 after a raise and 0 after a lower.